The geometry helpers in the GeoJson converter namespace refer to System.Math through an alias named `sqr`. That name suggests "square" or "square root", yet it is used for Acos, Max and Sqrt too, so it misleads readers. The calls should read as plain Math calls, with no change in behaviour. This is part of a naming cleanup that also fixes misspelled "cordinate" identifiers elsewhere.

In this helper file, `using sqr = System.Math;` stands in for the Math class everywhere. GetAngle calls `sqr.Acos` and scales the result by 57.29577951308232 to get degrees. The circle-intersection routine calls `sqr.Sqrt(disc)` on both branches of `sign`. The radius calculation calls `sqr.Max(d1, d2) + 10`. Only some of these uses have anything to do with square roots, so the alias hides what each call does. The Vector file uses the same alias for its Length property. Because I'm also renaming `cordinateConverter` to `coordinateConverter` and `_turningRelationLane` to `_turningRelationLanes` across the converters, this is a good moment to drop the alias.

I considered renaming the alias to something like `M` or writing `System.Math.` in full. Adding `using System;` and writing `Math.Acos`, `Math.Sqrt` and `Math.Max` is the more idiomatic choice. The one risk is that `System` pulls in a `Math` or `Vector` name that clashes with the project's own types, so I need to confirm the files still compile. The same edit goes into the Vector file. Behaviour must not change, so the existing geometry tests should still pass: the angle is still in degrees, and the intersection still picks the same root for each `sign`.